When the socket client cannot connect within the five-second wait, the caller gets a TimeoutException, but the client keeps trying in the background. It can later connect silently to a server nobody expects. Send also swallows slow or failed emits without telling the caller. A timed-out connect should leave nothing behind, and a send that does not finish in time should raise an error.

Right now the connect path waits on SocketClient.ConnectAsync() for five seconds and throws TimeoutException when the wait returns false. Nothing stops the connect task itself, so the socket keeps trying. If the server comes up later, the abandoned client attaches to it. The fix is to dispose SocketClient before throwing, so the connect attempt ends with the failure. I could instead try to cancel the task, but the code only has the bare ConnectAsync() call with no cancellation hook. Disposing the socket is the direct lever available.

Send has a similar gap. It calls Wait(TimeSpan.FromSeconds(5)) and drops the bool, so a timed-out emit looks the same as a successful one. It should throw TimeoutException("Response timed out for send") and document that in its XML doc. The caller that sends "message" has a comment saying failures are ignored, and that comment needs updating. The test should start against a stopped server, expect the TimeoutException, then bring up a server on the same port, wait, and assert it never logs a "connected" line.